When the about-info API call returns nothing, GetAboutFromAPIs serializes the missing result before its null checks. It also saves the About.json cache relative to the working directory, not where it is read back. Null results should return default without writing, and the cache should land where it is read.

Right now GetAboutFromAPIs blocks on GetJsonAppAboutAsync, then immediately dereferences SystemResult.AppAbout to serialize it and writes the JSON to the relative path data/About.json. Only after that does it check SystemResult and SystemResult.AppAbout for null. So a null SystemResult throws before the guard can return default, and a null AppAbout gets written to the cache as JSON anyway. Separately, the relative path resolves against the current directory, which can differ from the base directory that the reading code uses. When the process starts from another folder, the cache is written somewhere it is never read.

The fix is to move the serialization and write below both null checks. The write should also target AppDomain.CurrentDomain.BaseDirectory plus /data/About.json, so it matches the read side. I'm keeping the string concatenation rather than switching to Path.Combine, to mirror the existing read path. I should still check that the data folder exists under the base directory, because WriteAllText won't create it. A test should pin down two things. A null result, or a null AppAbout, returns default and leaves the file untouched. A valid result lands in the base-directory file even when the working directory is elsewhere.